Two bugs in character loading and skinning. First, texture alpha states fall out of step with texture file names. A state is stored for every material, but a name is stored only the first time it appears, so shared textures shift every later alpha flag onto the wrong texture. Second, the face-grouping step that builds skin groups can produce groups that use more bones than the palette allows. Both should be fixed so alpha flags line up with their textures and no group goes over the palette limit.

In the material loop, `character.textureAlphaStates.Add(textureHasAlpha)` runs for every material that loads. The matching `textureFileNames.Add` runs only when `textureFileNameExist` is false. Code that indexes the two lists in parallel probably pairs alpha flags with the wrong names as soon as two materials share a texture. The comment even describes this behaviour. I move the alpha append into the same `!textureFileNameExist` branch, so both lists grow together. This keeps the alpha value from the first material that uses each file. I prefer that over keeping a per-material list, because whatever reads these lists by name index still needs a look, and the lists must stay the same length. I rewrite the comment to match.

In the skin-group growth loop, the current check only stops growth when a new bone appears and `indexSkinGroup.bones.Count == numberPaletteEntries`. When the group has fewer bones than that, one face can bring in up to three vertices, each with several influences. All of them are accepted, and the group can pass the palette size. I track `newBones`, the distinct bones this face would add, and stop growth once the existing bones plus the new bones exceed `numberPaletteEntries`. Using a separate list keeps one bone shared by two vertices from being counted twice. A test should check that duplicate textures keep both lists the same length with the correct flags. It should also check that no group ever holds more bones than `numberPaletteEntries` when a face adds several new bones at once.